Several Mac GUI view controllers carry misspelled or misleading local and field names. One example is a login flag spelled `_logginIn`. Another is a variable called `lastSpace` that actually holds where the brand name starts in the sign-in title. These names make the code harder to read and review. They should be renamed to say what they hold, with no change in behaviour.

In this sign-in controller, the backing field for the `loggingIn` property is spelled `_logginIn`. The property's getter reads it. The setter compares against it, assigns it only when the value really changes, and then marshals the form updates to the main thread. The title code stores `fullText.IndexOf(BrandDisplayName)` in a variable named `lastSpace`. Nothing about a space is involved: the value is the brand's start index, and it feeds `FormatTitleString` together with the remaining length. I'll rename these to `_loggingIn` and `brandStart`. I'm keeping the change purely cosmetic, so the logic stays as it is. That includes the existing behaviour where `IndexOf` returns -1 if a translation drops the brand name. I'll use the culture-sensitive overload exactly as it's called today.

The same typo and similar names appear in sibling controllers. RegisterUserViewController has `_logginIn`, `largetTitle` and `terms_and_eula_length`, and the side menu uses `sideMenuBgColorTmp`. I'll fix those in the same sweep. Since these are private names, the compiler catches any reference I miss, and no behaviour test is needed beyond a clean build.